The end-of-game bookkeeping in the level scripts is confusing to read. It builds the repeat pair through a throwaway list, then works on a "tempKeys" list that looks like a copy but is really the same list as keys. The behaviour must stay exactly as it is: the first two keys are repeated next round and the rest go on the not-repeat list. The code should say that plainly, the same way in every level.

In Level2GameX, when the round ends on the current level, the code fills a fresh tempList with keys[0] and keys[1] and assigns it to GeneralSettings.keysToRepeatLevelTwo. It then writes "List<string> tempKeys = keys". That copies only the reference, so removing the repeat keys from tempKeys also removes them from keys. After that it appends whatever is left to keysToNotRepeatLevelTwo. The name and the comment "CRATING TEMP KEYS" suggest a copy that leaves keys untouched, which misleads anyone reading it. Some sibling levels even carry a comment warning about the aliasing.

I will assign the repeat list with a collection initializer and work on keys directly. That keeps the mutation exactly as it is now instead of changing it. I could make a real copy with new List<string>(keys), but that changes the behaviour. Later code may read keys after this point, and whether it relies on the shortened list still needs a look. Keeping the behaviour means Remove still deletes only the first match of each repeat key.

The same pattern appears in levels 3, 4, 6, 7, 8, 9 and 10, so they get the same treatment. Level 8 also has a stray double semicolon to drop. A test should pin down three things: the repeat list equals the first two keys, the not-repeat list grows by the remaining keys, and keys no longer contains the repeats afterward.